Travel cannot be played through in the headless test scene. Clicking a town's signpost opens an empty travel map: there are no towns to pick, no roads, no land or sea avatars, and no forced-march, pause or close buttons. The hostel dialog met on the road has no choice buttons, and the confirm box, multi-choice box and character-choice box are missing their buttons and panels. There is no clock either. The scene should be built out far enough that a test can travel by land from Thorwal to Prem, stop at the roadside hostel, and arrive at Prem's signpost with the game time advanced.

The scene builder already registers the map controller with a couple of empty paths and sets up the party. But the MapView it ends up with has no MapTownView children, no MapPathView list and no travel buttons. Messagebox-style windows are added as bare components, so Confirmbox, MultiChoiceBox and CharChoiceBox get their referenced sub-objects but nothing arranged inside them. Dialog is never added. A journey test stops at the first step. "click tv_prem" has nothing to find, and later "click choice1" on the hostel dialog has no target.

I'll give the map two towns, thorwal and prem, named tv_<town> the way the game looks them up. Each gets a position, a selection light and a collider. Each is marked ready and pointed back at its MapView. Routes become MapPathView objects named after the route, like "thorwal-prem", because townFrom and townTo come from splitting that name on '-'. The sea route is called "thorwal-prem-sea"; splitting still gives thorwal and prem, and its type is set separately. Each path carries an iTweenPath with its nodes, a hidden MeshRenderer, a HighlightableObject for the outline glow, and StrudeMeshCreate. I set "route" and "spline" to None so the builder doesn't fill them with placeholders; the game should compute them from routes.xml. MapView's mc, cp and ms are set to None for the same reason.

Clicks on the towns go through the map camera. So that camera needs a UICamera, and it starts inactive because it is only on while the map is open. The forced-march, pause and close buttons are moved under uiTravelmap. Each gets a UILabel, a localized caption key and a collider, so a click can reach it and the screen dump can show its caption. Close sends "closeMap" to the controller. I could have wired the buttons by hand in each test, but building them here keeps every test on the same layout as the game.

Dialog needs six choice labels, choice1 to choice6, under pnlChoice, each with a UIImageButton that sends "closeDialog". pnlMain sends "cancelDialog" so a dialog without choices closes on a click. For MultiChoiceBox, the row prefab is built with its "mcb" reference set to None, and every other child is moved under pnlBox. pnlBox starts hidden until the box asks something. The Cast/ToList call needs System.Linq in this file's usings, which I still need to check. In CharChoiceBox, choiceText and okButton move into boxPanel; OK sends "confirmSelection", and the panel starts hidden. In Confirmbox, the text moves into confirmWindow, along with OK and cancel buttons built by the existing Button helper. The clock is a TimeDisplaySprite under MCP with a 512×512 atlas of 64×64 frames and a collider for its tooltip.

Other code has to keep up. Closing the map should clear hover, selected and sea-target flags, turn off road glows and empty the tooltip, so the next test sees a clean map. MapController's startMoving should pick Land or Sea from the route type instead of always assuming land. The screen dump should report lights and glows by colour, and mark labels whose collider is off. Camping in nature during a journey should probably take the road quality from the route.

The test should pin the full land journey. The signpost opens the MapView with prem as a land target. Forced march can be toggled and shows its caption. AU drains while moving. The hostel event shows "Am Weg liegt eine Schenke." and choice1 enters the hostel. The party arrives in Prem within 0.01 of wegweiser_1's start position, with more than eight hours passed. A second test should check that the route's random fight interrupts the journey only once.